On the at-bat page, the play control does nothing useful today. Clicking it should fetch the video clips for the at-bat being viewed and open the player. It should also bring back the pitch rows that vanish on a postback, so the user still sees the pitch list while watching the clips.

The page keeps its bat360 block in the session under "bat360data" and the run unit under "360rununit". Requests go to BAT360WEBF by writing a request code at offset 0 of the block. There is no handler for the play button, so a click only posts back, and the table rows built server-side are lost. The pitch list therefore disappears and no clips are requested. In the handler I fetch the block through mydata.tablePointer, as the other pages do. I store request 04 in the two-digit code field and move the clip code "VA" into the two bytes at 117. Then I call BAT360WEBF through the session run unit, rebuild the rows with printPitchList and open the player with batstube.

I am reusing the existing session objects rather than creating a new run unit, because the games page owns that lifecycle. I assume the key at 790133 was already filled by the earlier at-bat selection, but that still needs a look. The paragraph bracket calls expect _MF_TRY and _MF_FINALLY(int) to exist, so I add them as empty methods. A test should pin down that request 04 with "VA" returns the at-bat's clips and that the pitch rows reappear after the click.